When a cash transfer between banks or safes is posted to the journal, the entries come out reversed: the source account is debited and the destination account is credited. The source should be credited and the destination debited, so balances move the right way. This should hold whether the transfer lands on one financial branch or on two.

In the common app service, the journal footer built for a cash transaction's From side (FromBanksAccountCode or FromSafeCode) sets Debit and EqDebit. The footer for the To side sets Credit and EqCredit. That is backwards. Money leaves the From account, so that account should be credited, and it arrives at the To account, so that account should be debited. The fix is to swap the fields in those two footer builders: Credit and EqCredit, the amount and the amount times ExchangeRate, go on From, and Debit and EqDebit go on To. CurrencyCode and ExchangeRate stay as they are. Only the field names change, so the totals per header are untouched. That is why the existing Sides assertion of (50, 50) could not catch this.

The test for a voucher transfer split across two financial branches should pin the direction down. In each branch's journal, account 10 should be credited 50 and account 20 debited 50, the same as a single-branch transfer. It should compare (AccountsChartCode, Debit, Credit) tuples and treat a null as zero.